The league and bonus service tests no longer compile. RequestManager now takes an EventDispatcher in its constructor, but these tests still build it with no arguments. The test setup should build these communicators against the current RequestManager so the league suite builds and runs again, matching the other communicator tests.

The helper that builds the LeagueService wires up two communicators, LeagueServiceCommunicator and BonusServiceCommunicator. Each gets a RequestManager built with no arguments. RequestManager now needs an EventDispatcher. Every test that builds one directly has to pass it, so this helper breaks too. The same change is happening across the other communicator tests: auth, social, coupon, rings, megabonus, payment and redirector. They all pass a new EventDispatcher inline, so I'll do the same here to stay consistent.

I could share one dispatcher between the RequestManager and the communicator. But the existing setup already gives each communicator its own separate EventDispatcher, and the sibling tests use a fresh one for the RequestManager as well. Nothing in these league tests seems to listen for events coming from the request manager, so a separate instance probably changes nothing. That's worth a quick check. No behaviour should change, and the existing assertions on league and bonus results should still pass once the suite compiles.